The shared UI interfaces have single-letter members: FileSaveTarget.f, ClickRelay.e, RefreshComponent.h and i, SpriteButton.j. The per-unit toggle is called SetSubtitleVisible. Nobody can tell what these do. Give them descriptive names across every game manager so the wiring reads clearly, with no change in behaviour.

Each GameManager class, including GameManager54, implements FileSaveTarget, ClickRelay, RefreshComponent and SpriteButton explicitly. It forwards each opaque member to its own handler: f to SaveWithName, e to OnConfirmClicked, h to Reserved, i to RefreshResult, j to ToggleResultView. The unit-display toggle calls SetSubtitleVisible on every UiItem after it sets AppSettings.isShowUnit. The names say nothing about when each callback fires, so every manager has to be read to learn it. I want them renamed to SaveFileAs, OnBackButtonClicked, OnSceneBuilt, OnCalculateClicked, OnToggleViewClicked and SetUnitLabelVisible.

Members are implemented explicitly, so each implementation must be renamed in step with its interface declaration, or the build breaks. That means every GameManager, the interface declarations, and every caller that goes through the interface, such as buttons and scene setup code. These still need a look. The handler bodies stay as they are, even where the new name fits the target loosely, for example OnBackButtonClicked forwarding to OnConfirmClicked, because this is a pure rename. A clean compile plus a quick check that save, calculate, back, toggle and unit display still work is the test.